When the server replies to a deferred store visit with a list of visits, every visit in the list is merged into the pending action, even visits that belong to other records. Those merges also may not finish before the rest of the merge runs. Only the visit that matches the action should be applied, and fully applied, so the local visit is not overwritten with another visit's data.

Today MergeServerState checks whether the reply is an IList<StoreVisit> and, for each visit, starts a per-visit merge against the same action. It never awaits the Task that call returns, and it never compares ids. Any visit in the list can overwrite the action's state, and in whatever order those unawaited merges finish. After the loop it returns the Task from base.MergeServerState, so callers can think the merge is done while per-visit work is still running.

I am making the method async. It awaits each per-visit merge, then awaits the base merge, so the steps run in order. Inside the loop I merge a visit only when Equals(visit?.Id, action?.NewState?.Id). The null-conditional operators keep a null visit, a null action or a null NewState from throwing. I am not sure how the per-visit call binds between the generic and BaseStoreVisit overloads; that needs a look. Tests should cover a list with mixed ids, where only the matching visit touches the action, and should check that every merge completes before the method's Task completes.